The calendar control's view code calls the per-cell key handler and the storyboard helper by older method names. Other parts of the project now use `KeyProcessing` on the cells and `AddAnimation` on `GridElementHelper`. The control needs to call these current names so the project builds and keeps working. Keyboard navigation should still go to the cell for the current view. The zoom transition between views should still fade and scale the old and new views the same way as before.

At present OnKeyDown returns early for Alt+F4. Every other key is sent to `cells[(int)CurrentView].HandleKeyDown(e)`. The view-switch code builds a Storyboard and registers six animations through `GridElementHelper.AnimateElementProperty`: opacity fade in and out, plus ScaleX and ScaleY on the RenderTransform for both the new view and the previous one. The cell type and the helper class probably now expose these members as `KeyProcessing` and `AddAnimation`, with the same parameters. If so, these call sites no longer compile. The fix is to rename the calls and keep the arguments as they are.

I am not adding compatibility shims under the old names in the other classes. That would leave two names for one behavior, so calling the new names directly is cleaner. I also leave the logic alone. The Alt+F4 early return stays. So do the comment that the cells exist only after OnApplyTemplate, the `viewToke` and `prevToken` targets, the property paths, and setting `dateUpdate = true` before the storyboard runs. I still need to check whether any remaining callers in the project use the old names, for example other views or templates. I also need to check that `AddAnimation` really has the same argument order (storyboard, animation, target, path) and still wires up the target and property the same way. If it does not, the transition would break without any error.

For tests, a key press such as an arrow should still reach the active cell's handler, and Alt+F4 should still be ignored. A view change should still produce a storyboard with six child animations aimed at the correct elements and properties. Header clicks should stay blocked until Completed clears `dateUpdate`.